Generating the database document reads the Excel checkbox from a thread-pool thread while the progress dialog is open. WinForms controls should only be touched on the UI thread. The option needs to be read safely so document generation behaves reliably and does not risk cross-thread errors.

Today the work item queued with ThreadPool.QueueUserWorkItem reads cbExcel.Checked inside its try block, next to the state lookup and OutputDirectory. That means a WinForms control is accessed off the UI thread while ShowDialog blocks the UI thread. This can raise a cross-thread exception under the debugger, or return an unreliable value. The related views for Enterprise Library and Entity Framework are getting the same treatment: their checkbox and text values are captured on the UI thread before the worker starts.

The smallest fix is to read the checkbox into a local just before queueing the work item and let the lambda capture it. I prefer a local to a field because the closure already captures workerError this way. I'm not marshalling back with Invoke, since that could stall against the modal dialog. The value is now fixed when the user clicks, which matches intent. Controller.State and OutputDirectory are not controls, so I leave them alone. A test should confirm that the Excel choice reaches CreateDatabaseDocument unchanged, and that no cross-thread exception occurs.